The persisted lists of viewed player IDs are pruned only of IDs that no longer exist in the player database. IDs for players the user doesn't currently own therefore stay in the list. The lists should keep only players the user actually has, so "viewed" state stays accurate and doesn't build up stale entries.

Right now the cleanup callbacks for both viewed-ID lists drop an ID only when `Manager<GameStateManager>.Instance.tuning.playerdb.ByID` doesn't contain it. That checks whether the player exists at all, not whether the user has them. So any ID of a real player the user no longer has, or never had, survives the pruning indefinitely. The right filter is the user's own roster. `RefreshUserPlayers()` already returns that as a list of IDs, so I'll call it once at the top of each callback and remove IDs it doesn't contain.

I call it once per callback, not inside the `RemoveAll` predicate, so the roster isn't rebuilt for every entry. `List.Contains` is linear, but these lists are probably small. I still need to confirm that `RefreshUserPlayers` has no unwanted side effects and is valid to call whenever these defaults are loaded. If the user owns no players, it should return an empty list, which clears the viewed IDs entirely. A test should pin down three things: an ID for an existing but unowned player is removed, an owned ID is kept, and both lists behave the same way.